The drawing and room-editing scripts are full of explicit `(float)` casts on values that are already the right type, such as the X and Z coordinates of Gaia points. They add noise, draw redundant-cast warnings, and hide the conversions that really matter. I'd like them cleaned up across the accurate-draw code with no change at all to how points, walls or rooms behave.

In the accurate-draw point handling, every read of a `GaiaPoint`'s X or Z gets a `(float)` cast. This happens when path points go back through `addRoomPoint`, in the adsorb snap that pulls `local.x` or `local.y` onto the last point when it is within `adsorbDistance`, and when `firstPoint` is built from `cur.Points[0]`. These values go straight into `Vector2`/`Vector3` constructors, which only take floats, and into `Mathf.Abs`. Since the code is expected to compile without the casts, the coordinates are probably already float, so the casts do nothing. The same pattern appears for wall start and end points, point GameObject positions, `PlatformDefaultValue.wallZNum`, `puManGuiZaoNiScale`, and a redundant upcast to `RoomWallDoorWinHoleBasicDto`. I'll strip them throughout rather than leave a partial cleanup.

The one risk is a cast that changes arithmetic. In the texture resampling, `(float)source.width` has to stay so the division isn't done on integers. `(float)px` also stays, so `%` on `targetWidth` is still a float operation. `Mathf.Floor(px / targetWidth)` already receives the integer quotient, so dropping the outer cast changes nothing. The snap comparison stays strictly less-than. The check is that the project builds and behaves the same: adsorb snapping, first-point placement, wall lengths and resampled pixels should give identical results before and after.